The scrollable view in Hearts.UI.ScrollableView has two layout bugs. First, when the content keeps moving during setup, the loop that snaps it back to the page position never ends, so the view can hang in that loop. It should give up after a few checks no matter what. Second, in vertical modes the first item's start position is computed from the item width, not the item height. Non-square items therefore start off-centre. Vertical scrolling should place the first item correctly whatever the item's proportions.

The reposition loop after setup uses a `times` counter that is meant as a guard against an unlimited loop. Right now it only increments in the `else` branch, on checks where the content already sits at the page position. If layout keeps nudging the content, every pass takes the branch that resets the page to 0 and recomputes spacing, and `times` never grows. The `times > 5` exit that sets `isRepositionPage` is then never reached. The comment even says that moving content keeps the loop running, which defeats the guard.

I'll move the increment out of the `else` so it runs on every check. After six checks the loop ends regardless, and the reset still happens on any early check where the content is off position. I considered requiring six consecutive still frames, but that keeps the unbounded case, so a hard cap is the point. The existing comment has to be rewritten to match.

In the start-position calculation, the horizontal branches are fine. For `TopToBottom` and `BottomToTop`, `_startContainerPosition` subtracts or adds `itemWidth * 0.5f` from half of `containerHeight`, which is the wrong axis. Using `itemHeight` centres the first item on its middle along the scroll axis. That comment needs updating too. A test should check two things: a vertical view with non-square items puts the first item flush against the start edge, and setup returns within the capped checks even when the content position keeps changing.